Leaving this game state does not release its sprite batch, so graphics resources pile up as the player moves between screens. The framed interface panels it draws also show the left and right borders at the wrong width and offset, so the frame looks misaligned.

The OnExit override calls only base.OnExit() and never disposes mSpriteBatch. Each time the state is entered, a new batch is probably created, and the old one is never freed. I'll dispose it in OnExit after the base call. The other game states have the same empty OnExit, so they need the same change, and each must make sure the batch is not used after OnExit.

In the frame drawing, the left border rectangle takes its width from tRect.Width. At that point tRect still holds the bottom-edge piece that was just drawn with TRect.sRects[67], which is probably as wide as the panel and not a border column. That places the side piece too far left and makes it too wide. Then the right side reuses the same tRect with only X changed. I'll take the width from TRect.sRects[60], probably a corner piece whose width matches the side column, and use it for both the X offset and the width. This is better than reading the width from sRects[63] itself, since that source may be a thin strip meant to be stretched. A test should check that both side rectangles sit flush against rect and have the corner width.